Manual upload in the client misbehaves when a transfer is slow or the connection drops. When one of the three upload workers exceeds its allowed wait, the "手动上传线程…超时" message appears but the worker keeps sending blocks. Status messages such as "连接可能中断011" and "连接可能中断012" are written to the log box from background threads, which risks cross-thread errors. A block whose upload-list write fails can be lost instead of retried. A timed-out worker should stop at a block boundary. The log should update safely. Failed blocks should be sent again on a later pass.

Today the manual upload pass starts three workers, tUP, tUP1 and tUP2. Each is started with its own token, tokenUP1, tokenUP2 and tokenUP3. Each loops over blocks and, after each block, checks only tokenSourceUP.Token before returning. The caller then waits on each worker with allownullTask and tokenSourceUP1/2/3.Token. When a wait returns false, it cancels that source and writes a timeout line to mw.logpad. The comment says plainly that this cancels only the token used for the wait. So a "timed-out" worker keeps sending blocks in the background while the pass moves on. That is the main defect.

The smallest fix is to have each worker also check its own token at the same place it already checks tokenSourceUP. The per-worker token is already passed to the task, and the timeout path probably cancels that same source, though I want to confirm the mapping. Stopping only between blocks is intentional. A block in flight finishes or fails on its own, so no block is left half-recorded on the server. I considered aborting the HTTP call itself, but HttpNetWork.post takes no token, and breaking mid-block would leave the upload list inconsistent. The comments above the check and above the waits need rewording, so they no longer say that a timed-out wait leaves the worker running. They should say the pass sends whatever is left.

Second, every mw.logpad.Text assignment here runs on a worker thread: both "连接可能中断" messages and the three timeout messages. I'm switching these to mw.BeginInvoke rather than Invoke. A log line is fire-and-forget, and a worker should not block on a busy UI thread. The timestamp is now taken when the UI thread runs the lambda, not at the moment of failure. The difference is negligible for a log. Other files marshal their dataGridView1 updates with Invoke, because that list is rebuilt on the UI thread. That fits the same pattern.

Third, when the upload-list write for a block fails ("连接可能中断012"), the method returns false. It gives no sign that the block still needs sending from the temp file it was cut into. I'll set ul.TempFileName = fileName before returning, so a later pass resends that block from its own temp file. I still need to check that the later pass actually reads TempFileName and that the temp file is not removed first. The File.Exists/delete happens only after a successful write, so on this path the file should survive.

Tests should pin down three things. First, force a worker's wait to time out: the worker must stop after its current block, and later blocks must not be sent by it but by the next pass. Second, when the write of the upload list fails, the entry must carry the temp file name, and a later pass must resend that block. Third, log messages from the upload path must appear without a cross-thread exception, and the caller must not block waiting for the UI.